Several local variable names mislead readers. In the stock lookup by barcode, a variable holding a single mdlStok is named as if it were a list. Similar mismatches exist in a few controllers. These names should say what the values hold, so the code reads correctly and is easier to maintain.

DepoDagilimStokListesi reads at most one row: it checks reader.Read() once and builds a single mdlStok, or returns null when the barcode has no match. Yet the local is called stoklar, a plural, which suggests a collection. Someone calling it or editing it could expect several items. The method name still says "Listesi", but renaming the public method would touch its callers. So I keep the scope to the local, call it stok, and leave the SQL, the reader handling and the null-when-missing behaviour as they are.

In the same pass I rename similar locals in the controllers. In the barcode upload action, yeni becomes kod. ErpDBCount becomes DBCount. A variable named Session that actually holds ViewBag.User becomes User, typed as mdlUser. That last one needs care: User may shadow the controller's User property, so I must confirm every use in that scope refers to the local. No behaviour changes, so the existing tests should pass unchanged. A compile check is the main safeguard.